The VAConnect connection modules, bolted end plate among them, carry many using directives for namespaces they no longer reference. These include DXEngine, Steel.EndPlate, Drawing.Conversions and the project namespaces. This clutter hides the real dependencies and leaves needless coupling to other assemblies. Clear the unused imports so each file lists only what it actually uses.

This file in the BoltedEndPlate namespace imports IXRARIX.DXEngine, IXRARIX.Steel.EndPlate, IXRARIX.Drawing.Conversions, IXRARIX.Steel.Projects and IXRARIX.Projects. The body probably uses none of them. The geometry, interfaces, units, parametric shapes and utility imports, the `extensions` alias and the static IBox3DExtensions and IPoint3DExtensions imports do carry weight, so I keep all of those. Across VAConnect the same thing has built up over time: leftover UI.Canvas, VAConnect.LS, UI.WPF, Data.Loads and similar imports in the sibling connection files. So I'm doing the cleanup as one sweep and not file by file.

The risk is an extension method or type that resolves through one of these namespaces without its name showing, so I confirm each removal by building rather than by searching for names. If all the namespaces from an assembly are gone, that project reference may also be droppable, but that needs its own check. A clean build with the same warnings is the test. Behaviour should not change.